In the experience training screen, a club can buy a room whose league level requirement it has not reached. Rooms B and C need league levels 5 and 10. A brand-new club at level 0 with enough cash can still buy room C for 20 and be charged for it. The server should refuse the purchase with the proper refusal message, leave the room locked and leave the club's cash untouched, both client-side and on the account.

Today the room purchase path appears to check only cash and room order. A club with 30 cash and league level 0 can therefore pay 20 for room C even though it needs level 10. The fix belongs on the server side of the buy handler. It must check the account's LeagueLevel against the room's requirement before any cash is taken, and send back the refusal whose text is StringTable entry -50090102. That keeps it separate from the existing -50090104 refusal used by the other refusal test. Putting the check only in the client UI would not stop a direct OnBuySelect, and the test sends exactly that. The check also has to run before the cash deduction, so nothing needs rolling back.

This breaks the existing skip-then-buy test, which buys room C for 20 on a fresh club. That test now has to raise the account to league level 10 first, set under s.Server.Sync, before skipping and buying. The new test starts a club with --start-cash=30 and opens menuExpTraining. It asserts that room B shows state 2 (locked), tries to buy room C and waits for the -50090102 text on screen. It then asserts that room C stays at 2, that both User.Cash and s.Account.Cash are still 30, and that no errors were logged.